Charts and templates saved in the old settings format do not open correctly today. Those settings keep their area layout as a ';'-separated list of default formulas with matching ';'-separated area percentages, plus old chart properties, drawings and indicator settings. The current loading path expects the newer layout, which keeps its areas elsewhere and leaves the default formulas empty. We need the old-format handler to recognise old-format chart and template settings and rebuild the chart from them: the same areas with the same proportions, chart properties, drawings and indicators. Without this, users lose their saved layouts when they open older files.

Today OldFormatChartContentHandler can only clean up old default-formula strings and handle old indicator XML. HandlingOldDefaultFormula rewrites "chf" entries so a "fid" field that lacks "BaseArray" has "Open|High|Low|Close" replaced by it. OldIndicatorStringToAreas handles indicator XML. Nothing tells whether a properties object is in the old format, and nothing turns the old fields into a clsChartPersistor. The new format leaves DefaultFormulas empty, so a non-empty DefaultFormulas is a cheap and reliable marker. I'll add a static check that accepts clsProperties, casts to clsChartProperties or clsTemplateProperties, and returns false for anything else or a null input.

For loading, both property types carry the same data under different names. Template properties use NewFormIndicators and ChartProperties where chart properties use NewFormatIndicators and ChartControlProperties. Templates have no TechnicalDrawingsXml, so I set that to an empty string. I could add a shared interface to both classes, but that means touching other files. Two ternaries per field keep the change in this one file. The method assumes the caller has already checked the format. If the object is neither type, the template branch would throw, and that is acceptable for an internal helper. I only overwrite ChartControlProperties when it is non-null, so the persistor's default stays otherwise.

The areas come from the cleaned default formulas, split on ';' with empty entries dropped. The percentages split on ';' without dropping empties, so their positions stay aligned with the area names. A missing or empty percentage falls back to 1.0. A null AreaPercent becomes an empty string, so every area gets 1.0. Each area becomes a FormulaAreaInfo with its name and percent. The persistor is assigned to the chart first, and OldIndicatorStringToAreas runs afterwards so indicators attach to areas that already exist. A null indicator string becomes empty.

Tests should cover these cases: chart and template properties with and without DefaultFormulas in the check, and an unrelated clsProperties subtype, which should give false. When loading, check that the area count matches the formula entries, including a trailing ';'. Check the fallback of 1.0 when AreaPercent is short, empty-valued or null. Check that "Open|High|Low|Close" in a formula area is rewritten to BaseArray. Check that template loading leaves the drawings empty. The callers that pick between old and new loading still need to be wired up, and that work is probably elsewhere.